The insertion service's dispatch on the request kind still uses the old insertion-kind names, so it is out of step with the current kind definitions and likely fails to build. Each kind should keep routing to its matching planner under the current names.

The Plan method switches on request.Kind and sends DataFiles, Phase, Fragment and Experimental to PlanDataFiles, PlanPhases, PlanExperimentalChildren and PlanWholeExperimental. Anything else throws ArgumentOutOfRangeException. The kind names appear to have been renamed so they match what each planner does: Phases, ExperimentalChildren and WholeExperimental. This switch still uses the old members, so it probably no longer compiles. The old names also made Fragment versus Experimental unclear, because the planner names describe whole versus child insertion.

I only need to update the three arm labels to the new members. The planner targets, the DataFiles arm and the default throw stay as they are. I could add aliases in the enum instead, but that would keep two names for each value. I still need to check that other code matching on these members, such as callers, serialization or UI labels, uses the new names. A test should pin that each kind reaches its planner, especially that ExperimentalChildren and WholeExperimental are not swapped, and that an undefined value still throws.